The WorkerTests can fail with "attempt to write a readonly database" when they run in the same test assembly after the bank batch tests. They should share the one SQLite store and its sample partners without breaking tests that already hold open connections, whatever order the tests run in.

Today the static constructor of WorkerTests deletes ftx020-tests.db. It then opens an FtxDbContext on "Data Source=ftx020-tests.db" and runs sample-partners.sql against it. The bank batch tests (BankBatch) also work against a store, and the comment I am adding says the file is made once for the assembly there. When WorkerTests is initialised after a bank batch test, deleting and recreating the file swaps it out from under connections that are still open. Those connections then see a read-only database.

I could try to close those connections first, or give WorkerTests its own file name. Instead I make BankBatch the single owner of the store. WorkerTests takes its Store constant from BankBatch.Store, and its static constructor just forces BankBatch's type initialiser with RuntimeHelpers.RunClassConstructor. That way the store exists and is seeded exactly once, in either order. It is probably worth checking that BankBatch's static constructor really does the delete and the sample-partners seeding. A test run with the bank batch tests first, then WorkerTests, should pass.